Reading an archive (.pst) file's inbox is unreliable. The method sets up a temporary profile for the file but then reads the first message store from the already connected session, so it can list the user's normal mailbox instead of the archive. If anything fails part way through, the temporary profile is never removed, and later calls can fail because a profile with that name already exists. The listing should come from the archive file itself, and the temporary profile should be cleaned up on every exit. Separately, a cleanup step in the recipient-resolving loop can fail when its object is null.

Right now the archive-reading method gets an `IProfAdmin` and uses the fixed profile name "TemporaryProfileToAccessPstFile". It adds an "MSPST MS" service, reads the first row of the service table to get the service UID, and calls `ConfigureMsgService` with `Tags.PstPath` set to `_Filename`. Then it calls `session.GetMsgStoresTable` and takes the first store row as the archive. `session` is the connection checked by the "MAPI not connected!" guard, not a logon to the temporary profile. So the store it opens is whatever comes first in that session's store table. That is probably the user's own default store, not the .pst, and the newly configured profile is never used to read anything.

The second problem is cleanup. `DeleteProfile` and `profAdmin.Dispose()` are called only at the very end, just before `return mail`. The method has many paths that throw: a failed error code, a missing inbox named "posteingang", a wrong object type, a cast in the output loop. Any of these leaves the profile behind, and the next `CreateProfile` with the same fixed name can fail. The existing comment already admits this.

I will log on to the temporary profile itself with `MAPI.LogonEx(_Handle, sProfileName, null, MAPI.FLAGS.EXTENDED | MAPI.FLAGS.NO_MAIL, out pstSession)`. Then I take the store table and call `OpenMsgStore` from that session instead of `session`. A profile that holds only the PST service should put the archive's store first, so the "first row" assumption finally has a reason. I also considered leaving the connected session as it is and searching its store table for a row whose display name or path matches the file. That depends on how the file is named and still attaches nothing new to the session, so logging on to the profile we built is the direct fix. I will update the store-table comment to say it reads the temporary profile's table.

For cleanup, I wrap everything from `AdminServices` onward in try/finally. `profAdmin` is obtained and the profile created before the try, so the finally block can always call `DeleteProfile` and dispose the admin object. `pstSession` starts as null outside the try. The finally block logs it off with `Logoff(IntPtr.Zero, 0)` and disposes it only if the logon succeeded. Logoff has to come before `DeleteProfile`, because deleting a profile that still has an open session may not complete. The return value moves inside the try; the finally still runs on a normal return. One limit stays in place: if `Logoff` or `DeleteProfile` throws inside the finally, it hides the original exception. The intermediate MAPI objects such as `u`, `o` and `o2` are still only disposed on the success path. I am leaving them as they are.

Apart from that, the recipient-resolving loop calls `MapiObject.Dispose()` with no check. That reference can probably be null on some paths through that loop. I will guard it with a null check before setting it to null, as it already is afterwards.

A test should point the method at a known .pst whose inbox contents differ from the default mailbox, and check that the returned "Msg from ..." lines match the archive. Another should force a failure after the profile exists, for example with a file that has no "posteingang" folder, then call again with a valid file and expect success. That proves the profile was deleted. Checking the profile list after both runs would show that no temporary profile is left over.